The GUI-to-step validation in this converter converts values it already has as decimals. It casts the scaled GUI value and runs the field's step through Convert.ToDecimal twice. That clutters a simple calculation. The check should read plainly and behave exactly as before.

The converter picks a multiplier and scales the GUI value by it. The comment marks 1000000 as the MHz case. It also scales the field's Step by the same multiplier, then tests whether the value is on step with a floor-based remainder, m = GUIvalue − floor(GUIvalue/Step)·Step. Getting there, it casts gui * multiplier to decimal, converts @field.Step with Convert.ToDecimal, multiplies into Stepdecimal, and converts that decimal to decimal again. The last conversion does nothing, and the intermediate variable exists only to feed it. gui and @field.Step are probably already decimal or integral, so plain multiplication gives a decimal directly.

I collapse this into two assignments, GUIvalue = gui * multiplier and Step = @field.Step * multiplier, and keep the "friendly stepping" comment. I keep decimal arithmetic throughout and don't switch to double, because the exact-zero remainder comparison depends on decimal precision. If either field is a double, the implicit assignment won't compile, so the build confirms the types. A test should pin that on-step and off-step GUI values at each multiplier give the same outcome as before.